The function-key panel's test only drives the panel off any form and checks that the calls don't throw. It never looks at what the panel actually displays. We need it to prove two things. Only the keys flagged on get a visible button, showing their caption. The progress bar shows while it has a value and hides when the value drops to zero. The test file should also say that it covers the panel's keys as well as its progress bar. Checks that don't belong in this file, or that add nothing, can go.

Today PanelOffAnyFormTakesProgressAndMessages sets mcntFPintPbar(0) to 3 and mcntFPintPbar(1) to 5, with a comment that 5 is past the maximum. It calls cntsubFP_Disp(6), drops the bar value to 0 and calls it again. It then sets a message, calls cntsubFP_Disp(5) and mcntFP_Init, and asserts only that mcntFPintF_FUNC(1) is false and mcntFPstrMsg is empty. None of that checks the buttons or the bar, so a broken display would still pass.

I'll rename the test to say what it checks. Before any display call it flags key 5 through mcntFPintF_FUNC(5) and gives it the caption "表示" through mcntFPstrB_NAME(5). It calls cntsubFP_Disp(1) to lay out the keys and cntsubFP_Disp(6) for the bar. I'll read the result straight from pnl.Controls: the visible Buttons must be exactly one, with the text "表示", and the single ProgressBar must be visible. After mcntFPintPbar(1) goes back to 0 and cntsubFP_Disp(6) runs again, that bar must be hidden. Reading the real child controls is the point. The panel has no parent, so Visible on its children should reflect the flags the panel sets, though that is worth a look. The message and Init steps go, since they don't serve this check.

I'll also drop NoLimitWhenZero and the header-panel init test from this file. The header slot is probably exercised through the job tests, which read CntHP.mcntHP_NAME(11) after a restart. Whether the zero-byte case is covered elsewhere still needs a check. The summary comment gets "keys and" so it matches what the file now pins down.